The fishing-game desk tests (40000100, 40000102, 40000104, 40000106 and probably others) each carry their own copy of the same setup: log Alice in, pick the game by name, enter the room, take the first seat, wait for the gun level and a first fish. Each also has its own copies of the coin, count, Nth-message and Space-key helpers, and of the code that writes a temporary script placing extra rules before the game's own. These copies drift apart and every fix has to be made four times. The 40000104 tests should use one shared version and behave exactly as they do now.

Right now `Play` in the 40000104 tests does the entry itself. It creates a `Run` on the script, logs in as alice/pass123 and picks "大海寻宝". It waits for the 100币 entry label, clicks `UIBtn_EnterRoom`, waits for seat 4's player sprite and clicks `UIDeskSeatArrays_0`. Then it waits up to 20 for `Me`'s gun level to read 10, waits for `Parent_Fish/` plus the requested fish, and waits 0.2. `Before` writes a `40000104.txt` into a fresh temp directory. That file holds the given rules followed by an `include` of the repo's `stubs/Server/scripts/40000104.txt`. `Count`, `Coins`, `Nth` and `Space` are private helpers. The other three fishing test classes hold the same code word for word, with only the game name, id and first fish different.

That sameness is the whole problem, so I'm putting the shared parts into a shared `FishingGame` helper. `Enter` takes the script, the display name, the game id and the element to wait for, and `RulesBefore` takes the game id and the rules. I'm keeping `Play` and `Before` as thin wrappers instead of changing every test to call `FishingGame` directly. That keeps the test bodies untouched. It also matters for 40000104: its `Play` is `internal` and takes a `fish` argument, so other code may call it with a different fish. The wrapper still builds `"Parent_Fish/" + fish` and passes it through, so that caller keeps working. The fish-placing helper beside `Before` stays here because its trace message is specific to this game; it just goes through the new `Before`.

For `Count`, `Coins`, `Nth` and `Space`, I'll bring them in with `using static FishingGame` so the test bodies keep calling them by their short names. The private copies have to go. If they stayed, they would shadow the shared ones, and the duplication would remain. I need to check that the shared `Nth` keeps the same loop: up to 50 polls of 0.1, on "W", 180 and the assistant id. `Space` has to keep pressing Space and waiting 0.3 each time. `Coins` has to keep parsing the digits out of `UILbl_LeftBullet`'s label. Any change there would quietly change timing or parsing for every fishing test.

Other things to watch are probably `Me` and the now-unused `using` lines for `Regex`, `Path` and `File`. `Me` has to resolve after the move, whether it stays in the class or comes in through the static import. I should also check that the temp file `RulesBefore` writes is still named after the game id. The `include` path has to stay under `stubs/Server/scripts`, or the script that actually loads would change.

No new test is needed for this. The existing 40000104 facts should pin it down, and they should pass unchanged against the shared entry. Of these, the fish-placing ones exercise `Before` and the hit tests exercise `Nth`. If one of them starts timing out, that would most likely point to a difference in the shared wait sequence.